The Spark SQL AST code is full of redundant casts: builder results cast to the type they already have, `(object)` casts before comparisons and reads, and casts to a base interface just to reach a member. They add noise and hide the real types. They should go, with behavior unchanged.

In the SetSerde builder's build path, both the Origin.Copy branch and the SparkEmit.Instance.SetSerde branch wrap `withSerdeProperties.Builder?.Build()` in a `(SparkWithSerdeProperties)` cast before falling back with `??` to `withSerdeProperties.Value`. Build() probably already returns SparkWithSerdeProperties, so the cast does nothing. It also makes the precedence between the cast, `?.` and `??` harder to read. I'll drop the cast and keep the parentheses around the conditional call so the coalesce still reads clearly. The outer `(Option<SparkWithSerdeProperties>)` conversion in the Copy call stays, because it really converts the value to an Option.

If Build() returned a base type, removing the cast would break compilation instead of changing behavior silently. The same cleanup applies to the SetUnsetTags builder, the CreateBuilder methods, the matcher's `(SqlDelete)` casts and the proxy lambdas. Existing builder round-trip tests are enough: building with and without a nested builder should give the same nodes.